Several test classes each carry their own copy of the same few lines for finding a loopback port that nothing is listening on. The duplication should go: tests that need an unused local port should all get it from one shared place, so the logic is kept and fixed in one spot.

Right now the WatchItem delete-failure test, the LoginSiteTests constructor and NothingListeningGivesFalseWithTheError each open a TcpListener on IPAddress.Loopback with port 0. Each one reads the assigned port from LocalEndpoint, stops the listener and uses that number. All three copies are identical, and two of the files pull in System.Net.Sockets, and sometimes System.Net, only for this. I'll move the code into a small internal static helper in the test namespace that returns the port. Each caller then becomes a single call. I'm keeping the same trick and not building something cleverer, because behaviour should stay the same.

Once the inline code is gone, the now-unused usings can come out. In this file both System.Net and System.Net.Sockets go. In LoginSiteTests only Sockets goes, since System.Net is probably still used elsewhere there. One edge case stays as before: the port is only free at the moment of the call, so another process could grab it before the test connects. The helper's doc comment should say that plainly. The existing tests already cover this and need no new assertions; they just have to compile and pass as before.